Three tests in SalesTests open the customer form (frm_SA_고객관리) with a customer already searched, and each one repeats the same setup: create the form, show it, type the customer name into the search box, and run the search. This copy-paste makes the tests longer than they need to be. It also hides what each test is really about, and it means the setup has to be fixed in three places if it ever changes. I want each of these tests to open the customer form for a named customer in a single, readable step. Test behaviour must stay exactly as it is today.

Today ContactIsMovedToAnotherCustomer, OrderWrittenFromTheCustomerFormKeepsTheChosenContact, and the rename test each run the same four steps before they get to their real work. Each makes a new frm_SA_고객관리, passes it through Shown, sets CB거래처_검색.Text to the customer name, and calls 거래처_검색_DISP. Only the customer name differs: 원거래처, 담당상사, or 옛상사. After that the tests split, two picking a contact row in 담당자Grid, one of those then clicking ToolStrip주문서작성, one driving the rename dialog. The shared prefix is noise, and it is exactly the sort of thing that drifts if one copy gets adjusted and the others don't.

I'll add a private function in SalesTests. It takes the customer name and returns the shown, searched form, and each test's setup becomes a single line. It sets the text and calls the search the way the form's search box does, so the tests still exercise the real search path. Shown already returns the form, so the helper can write `Shown(New frm_SA_고객관리)` directly rather than declaring the variable first. That is the same pattern the neighbouring test files already use.

I considered moving this helper into the shared test infrastructure, next to the fresh-folder setup that the other test classes are gaining. But only the sales tests open the customer form, so it belongs in SalesTests as a private member. If another class needs it later, it can move then. A broader fixture that opens the form for every test would be wrong too, since the tests seed different customers and contacts before opening it. The helper has to run after each test's INSERTs, so the search finds the seeded rows. The call sites keep that order.

Nothing about behaviour should change. The form is still shown before the search text is set, and the tests still close or inspect it as they did. The existing assertions in the three tests are what pin this down. If they pass unchanged after the refactor, the helper reproduces the old setup. No new test is needed. I should still check that no other test in the class builds the customer form the same way and was missed.